The DataSheet controller files have built up a lot of using directives that nothing in them needs anymore. In this controller, AlneDex.Services.Marketplace.Contracts.Archive is even imported twice. The extra imports clutter the headers and produce compiler and IDE noise. They also tie the controllers to unrelated areas such as Community views, Marketplace contracts, the Translator localization contracts and FlatTree decorators, which makes real dependencies hard to see. Please trim each header to the namespaces the code actually uses, with no change in behaviour, and keep the existing aliases working.

The controller's header mixes plain namespace imports with many aliases: Mkp, Dk, Cmmn, Dto, Msg, FlatTree, PSPSNodeModel, BPSNode, PSPSNode, Permissions, TenderingPermissions and Spreadsheet. Some of the plain imports look like leftovers. AlneDex.Services.Marketplace.Contracts.Archive appears twice, once with an odd double space after "using". AlneDex.Mvc.Community.BusinessItemTenderingSupportView.Controllers and AlneDex.Services.Marketplace.Contracts.Marketplace point at areas this controller probably no longer touches. The MVCControllers, MVCViewElements and Translator localization contracts namespaces also look like holdovers from older base types or helpers.

My plan is to drop only the directives that no identifier in the file resolves through. I will leave every alias exactly as it is, since the body almost certainly refers to types through them. I'm not touching the namespace declaration or any code. Several other controller and helper files in the same area have the same kind of drift, so I'm cleaning them in the same pass to keep the dependency picture consistent.

I'm not just running a blanket "remove unnecessary usings" and trusting it. In C#, unused-looking namespaces can still matter in two ways. The first is extension methods. A namespace like Fenlalio.CommonLibrary.MvcLib.ViewElements.Decorators.FlatTree or MvcLib.MVCViewElements might contribute extension methods on view elements or tree nodes that no type name points to. The second is name binding. Removing a namespace can change which type a simple name resolves to. It can also remove an ambiguity that was previously settled by an alias. Because of this, I will check each removal against the compiler rather than against the IDE's greying alone. In one of the sibling files I expect to need an explicit using for Fenlalio.CommonLibrary.MvcLib.ViewElements after pruning. Something there probably relied on it, and I will confirm that when I build.

For edge cases, I'll pay attention to the FlatTree alias, which sits next to a plain import of the same FlatTree namespace. After the cleanup, both the alias and the unqualified usages still need to resolve. I'll also check that the Spreadsheet alias and the plain Fenlalio.CommonLibrary.MvcBase.Documents.Models import don't start conflicting. Views or generated partial classes in the same namespace have their own imports and shouldn't be affected, but the generated controller partials still need a look to confirm they compile.

There's no new behaviour to pin down, so the check is structural. The solution should build with no new errors, and the duplicate-using warning should be gone. The existing controller tests or smoke tests should pass unchanged. If there are any view-rendering tests for these DataSheet actions, they are the best guard against a lost extension-method namespace, so I will run them specifically.